The analytics test for using a hint checks the coin resource-sink log line against the player's coin balance after the purchase, so it is tied to the balance rather than the amount spent. It should instead check that a coin sink is logged with a numeric amount followed by its item type and id ("Coin:Coin").

Right now the test runs "tap PlayButton" and "tap HintButton", then looks for "GameAnalytics: Resource Sink Coin " followed by Player.Instance.Coin. That value is read after the hint has been paid for, so it is the remaining balance. The sink event should report what was spent, so this check only passes while the logger happens to print the balance. The expected line also stops at the number. It should also carry the item type and id as "Coin:Coin" after the amount, which the current check does not look for.

I am switching to Assert.Matches with "GameAnalytics: Resource Sink Coin [0-9]+ Coin:Coin". I don't want to hard-code the hint price, because that probably comes from configuration and would make the test brittle. Any non-negative integer amount is accepted, but the "Coin:Coin" part is required. xUnit's Matches searches anywhere in the captured output, the same way the neighbouring Perk_ regex already relies on.

The logging side still needs a look, to confirm it writes the amount spent and appends the type and id in exactly that form.